When the player fires the lightning attack, the "LightningStart" flash at the point of origin (and the two extra flashes on the side strikes) is left hanging in the world if the player keeps moving during the effect. The flash reads as detached from the attack. It should travel with its emitter instead of trailing behind, so the start of the bolt always looks anchored to where it comes from. The flashes' position, rotation and emission rate should stay as they are now.

In Player's lightning attack, each LightningStart effect comes from the pool and gets ParticleEffect.Play with emission rate 8, a position offset back along inputVector and a rotation from Globals.GetRotationVector(inputVector). For the three-strike variant, two more flashes are offset by prependVec. Play applies the position and rotation through Prepare and then emits. Nothing keeps particles that are already out tied to the emitter. Probably the pooled system simulates in world space, so when the emitter moves its earlier particles stay behind, which gives the detached look.

Hard-coding local simulation space in the LightningStart prefab would also work. But the pooled ParticleEffect API is the shared entry point, so I would rather have Play take an opt-in argument that sets effectEmitter.simulationSpace to Local. That keeps other callers unchanged. It also has to pass through PlayDelayed so delayed plays behave the same. Every override of Play has to match the new signature, including LocalSyncParticleEffect and DustSuctionEffect, and forward the value to base. Overrides in other subclasses still need checking.

One edge case worries me. Pooled items are reused, and Play only sets the space to Local when the option is on. It never sets it back, so a later caller could get a Local emitter it didn't ask for, unless Prepare or the prefab resets it. That needs a look. A test should confirm that the three LightningStart flashes play in local space and that a plain Play call on a fresh pooled item still behaves as before.